In the event mini-game, the round clock starts running as soon as the window opens, while the rules panel is still on screen. A player who takes a few seconds to read the rules loses that time from the round before they can play. The full game time should stay untouched until the player taps the rules to dismiss them. The tests around this game should pin that down, check that the reward screen pays out the expected gold, and stop depending on lucky item positions or fixed wait times that can make them flaky.

The time update in the game's main node is guarded by `ruleStatus`. Right now it returns early only when the status is `GameInstanceStatus.Prepare`, and lets the clock tick in every other state. The rules panel, though, is probably shown while the status is still `None`. So `_curEndTime` counts down while the player is reading. The fix I want is to make the guard skip updates while the status is `None`. I'm not rewriting the state machine or adding a separate paused flag, because the status already tells us whether the rules have been acknowledged. I still need to check what the clock does during the `Prepare` countdown after the tap, because the test timings depend on it.

For the test, `OpenEventGame` should let the rules sit on screen for a while before tapping. It should then assert that `game._curEndTime` still equals `Config.gameTime`. I'll give it an optional `readRules` duration that defaults to zero, so existing callers keep their behaviour. The full-round test will pass 2 seconds. Because the accounting of elapsed time around the tap changes, the wait before checking `timeOutLabel1` moves from `gameTime - 6f` to `gameTime - 4f`. After that change the label should still be visible at that moment, and the add-time window should still appear after the extra 12 seconds.

The same test reads `data.getTotalGold` too late. It is currently taken after the add-time window is closed, which is when the reward is probably already paid, so it proves nothing. I'll capture it before clicking `closeButton` on the add-time window. Once the reward window is up, I'll assert that total gold grew by exactly `game.score * data.fishData.output`. That ties the payout to the score shown on the reward label.

The `Wave` helper launches every requested item from one shared `"center"` area. When several types come out together, a single swipe can hit more than one item, so any assertion about which item got cut is fragile. I'll register a distinct area per item in `Config.areaConfig`, keyed by index. Each area's x and y offsets step by 0.27 from small starting values, so the items' paths stay far enough apart that one swipe meets only one item. The drop rate, time and interval stay as they are. Writing into the shared config is acceptable here because these keys are private to the test.

The sheep test waits a fixed 4 seconds and then takes `First` over sheep with `y < 1000`. If timing shifts at all, there may be no match, or the match may be a sheep that has barely entered or is hard to swipe. I'll instead step frame by frame, up to 600 iterations. Each step looks for an uncut sheep that isn't the `"main"` target and whose y lies strictly between 100 and 1000. It stops as soon as one turns up. The lower bound keeps us away from sheep still at the top edge.

What the tests should pin down: the clock shows the full game time after two seconds on the rules screen and only starts after the tap. The round still reaches the timeout label and the add-time window. The reward screen shows the score and adds score times fish output to total gold. A swipe through one launched item or one sheep cuts it and changes the score label.